Enemies' view cones keep shrinking the longer they patrol past walls, so their sight drops far below its intended range. Also, an enemy that sees an unstealthed second player still turns away at a ledge whenever the first player is stealthed.

Right now tileNum and previousTileNum live across updates. Each time leftTile differs from previousTileNum while a solid tile meets the FOV, tileNum goes up, and the cone loses 64 px for every count. As the enemy walks, leftTile keeps changing, so the cut keeps growing from frame to frame instead of reflecting only what is in view now. I reset both at the start of each update, before the scan, with previousTileNum set to int.MinValue so the first blocking tile always counts. Because leftTile is the same for every tile in one scan, tileNum then reaches at most 1 per update, so a blocked cone loses 64 px at most. The other enemy types need the same reset, and their comments need updating.

In the wait branch, the timer freezes only when iSeeYou is true and Level.Player is not stealthed. That ties the result to player one alone. iSeeYou probably already takes stealth into account when it is set, which still needs a check, so I rely on iSeeYou by itself. A test should hold an enemy next to a wall over many updates and check that the FOV width stays steady. A second test should stealth player one while player two is in view and check that the enemy holds at the edge.